When a mesh contains a face whose point count is neither 3 nor 4, the face list in the exported normals section is written wrongly, so the file may not load. Every such face should get a well-formed three-index normal entry, as triangles do.

In the face loop of the normals section, each face k gets an entry where every corner points to normal k. Only faces with exactly three points take the triangle branch, which writes cnt followed by k three times. Any other count, whether fewer than 3 or more than 4, probably falls into the other branch meant for quads. That branch likely writes a four-index entry that does not match the face. So odd faces produce entries whose declared count and number of indices disagree, or that do not match how the face was written in the vertex face list.

I change the test to cnt != 4, so only real quads take the quad path and everything else becomes a triangle entry. In that branch I write a literal "3;" instead of cnt.ToString(). Once cnt can be something other than 3, echoing it would declare one count while writing three indices. The last-face check against memberCnt-1 stays, so the final entry still ends with ";;" and the others with ";,". I still need to check that the mesh face section treats non-quad faces the same way, so that face counts and index counts line up between the two sections. A test should export a mesh containing a face with an unusual point count, such as 2 or 5, and check that its normal entry reads "3;k;k;k;" with the correct terminator. It should also check that triangles and quads come out exactly as before.